In the scan-result handler, the JOB_FILE and FABRICATED branches store the scanned item in a throwaway local just to pass it to addItems. The FABRICATED branch even reuses the name "item" for two different types. Please tidy this so the switch reads cleanly and consistently, with no change in behaviour.

In the switch over ScannedObjectType, the JOB_FILE case casts e.scannedItem to List<UpdateItem>, stores it in job2, and passes it to addItems. The FABRICATED case checks whether e.scannedItem is an UpdateItem. If so, it casts into a local named item. Otherwise it casts into a List<UpdateItem> also named item. Having one name bound to two types in sibling blocks is confusing to read, and none of these locals is used after the call. The simplest fix is to inline the casts straight into the addItems calls.

The casts stay explicit. The overload picked at compile time, one for a single UpdateItem and one for a list, must not change, so each call still has its target type written out. Setting e.handled and the break stay as they are, as do the is-check and its else branch. A list that is not an UpdateItem still falls to the list cast, and anything else still throws as before. Existing tests should cover this. If any are added, they should check that both the single-item and list forms of FABRICATED, plus JOB_FILE, reach addItems and set handled to true.